When a contact's picture data cannot be decoded as an image, building the small 64x64 thumbnail for the tiny cache throws. The exception escapes before the code that resets the contact's loading flag, so the contact stays marked as loading and its picture is probably never retried or settled. Undecodable data should instead get no tiny cached copy, the same way image creation already treats it, and loading should finish normally.

Inside the TINY CACHE region, the code wraps the raw data in a MemoryStream. It sets it as the source of a BitmapImage with IgnoreImageCache, builds a WriteableBitmap from it, and saves a 64x64 JPEG at quality 100. It then passes those bytes to CreateBitmap, whose callback stores them via m_TinyImageCache.UpdateCacheItem. If the data is corrupt or not an image format, SetSource or the WriteableBitmap constructor throws. Nothing here catches it, so control skips the loading-flag reset that follows this block. CreateBitmap already gives no bitmap for data that won't decode, so the tiny path should behave the same way.

I'll wrap the whole tiny-cache block in a try with an empty catch and place no code after it inside the region, so the reset below always runs. The other choice is to move the flag reset into a finally further up. That reorders logic I don't want to touch, and it would still let the exception travel on to whatever calls this. Swallowing here is narrow because the tiny copy is only a convenience. The catch also covers SaveJpeg and any exception CreateBitmap throws synchronously, and in every case no tiny entry is written. A test should feed garbage bytes for a contact and check two things: the loading flag ends up cleared, and the tiny cache gets no item for that identifier. A valid image should still produce a 64x64 entry.